The pause menu still sends its ad calls through the old Android bridge, while the project is moving its ad and exit calls to a single shared ad controller. Resume and Retry should show the normal ad, and Exit and pausing should show the scene-change ad. This keeps ad behaviour consistent and reachable from one place.

Today PauseMenu calls Will_ToAndroid directly. Resume and Retry call ShowAd. Exit calls ShowInter, and so does the branch that pauses, which sets timeScale to 0 and shows pauseMenu. The score screen and the Escape-to-exit handler make the same kind of direct bridge calls. I want every ad request to go through AdController._AdController. The controller is probably set up to persist as a single instance across scenes and to skip the Android activity when pingce is on. Because of that, I am not wrapping Will_ToAndroid locally. I am swapping each call instead: ShowAd becomes ShowAD, and ShowInter becomes ShowADChangeScene. The timeScale restore logic stays exactly as it is.

PauseMenu dereferences the static instance directly, so an AdController has to exist in the Race scene before any of these buttons are used. I still need to confirm that it does. ScoreManager and ExitGame need the same swap.

Tests should pin down the following:
- Pausing records ShowADChangeScene.
- Pausing while isFinished is true records nothing and leaves timeScale at 1.
- Resume and Retry end with a ShowAD call.
- Resume restores the saved TimeScale, or 2 when no value is saved.